The mail export commands for Excel, HTML and XML in the main form write their attachment to a file directly in the root of drive C, named "c:\tmp" plus the report id plus ".xls". On machines where the user cannot write to the root of C, or where there is no C drive, the export fails. The file should go in the user's temporary folder, under the same name pattern.

Today, mnumailexcel_ItemClick and its HTML and XML counterparts build fname as "c:\tmp" + Constant.goSvr.RptId.Trim + ".xls". The comment on the Excel handler already warns that this is a file in the root of C, not a folder. The handler deletes any existing file of that name and then exports. The root of the system drive is often not writable for a normal user, so the delete or the export can fail there. I'll build the path from IO.Path.GetTempPath() followed by "tmp", the trimmed RptId and ".xls". GetTempPath returns a path ending in a separator, so plain concatenation works. I'm keeping the "tmp" prefix and the ".xls" extension so the file name stays the same. The three exports still share one file, and the existing Exists/Delete logic still works unchanged.

I considered a generated name such as Path.GetTempFileName, but that creates a ".tmp" file and drops the report id that makes the attachment recognizable. The fixed name keeps today's behaviour of deleting and recreating the file. I still need to check whether other handlers or other files hard-code "c:\tmp" for the same file, for example the code that attaches it to the mail. If anything still reads from C, it has to change to match. A test should confirm that the exported path sits under the temp folder, keeps the tmp<RptId>.xls name, and that an earlier file there is removed before the export.